Callers of `RemoveEdgeBetweenCoplanarFaces` on poly breps now have to pass every argument explicitly: the boolean option and a further trailing argument. Many calls in the mesh-fixing application code still pass only the edge. These calls need updating so that each one states the behaviour it relies on, and removing edges between coplanar faces keeps producing the same meshes as before.

In this file, several places merge faces by calling `poly.RemoveEdgeBetweenCoplanarFaces` with only the edge. One sequence removes `edge1`, then `edge2`, `edge4` and `edge6` if each is not yet disposed. Another removes `pe2`, then asserts through `IwAssert.Fails("FixValence7AndUpVerticesOnTriangleMesh")` if its pre-rotation CCW or CW neighbour was disposed. These calls no longer fit the method's argument list, so each one has to pick the boolean and the trailing argument itself.

For every call here I pass `true` and `null`, the same as in the other application code. The triangle-merging code in BrepOperations passes `false`. I believe `true` is what these call sites have relied on, but I still need to check that against the earlier behaviour, and check what the third parameter does when it is null. If `true` is wrong, the mesh topology after removal changes. That would show up in the disposed-edge checks and in the rotate logic that follows.

A test should run the valence-fixing pass on a triangle mesh with high-valence vertices. It should confirm that the resulting face and edge counts match the earlier results and that the assert never fires.